The restore screen, the stock turnover dialog and the materials list carry misspelled identifiers: "materail" for material, "Resote" for restore, "sord" for sort, "Reslut" for result and "Avalible" for available. Each misspelling is used consistently, so nothing breaks. The cost is readability and searchability: a developer who searches for "materialList" or "sortList" misses these places, and the typos keep spreading as code is copied. The names should be spelled correctly across these forms, including the comments that refer to them. Runtime behaviour must stay exactly the same.

In the restore form, the goods records parsed from the 474-byte blocks are held in a private field called materailList. The delegate used to marshal device callbacks onto the UI thread is called dInvokeResote. Both names work. The field is created in the load routine, filled by the block parser, and read in restoreResult, in the state 3 send path, in the progress calculation and in the retry branch of the timeout handler. The delegate is built in eventSDK_CallBack and passed to this.Invoke with the result boxed in an object array. The only problem is the spelling, and it gets in the way of anyone grepping for "material" or "restore".

Sibling forms have the same kind of slip. FrmTurnover exposes a public field materail of type Materials. The materials list form has a public sordList, a private delMaterialReslut, and two flags spelled m_stockMinAvalible and m_stockMaxAvalible. Doc comments there mention sordList and delMaterialReslut by name. I want one consistent pass so the corrected spellings land together and nobody has to wonder which variant is current.

I am renaming the identifiers rather than adding correctly spelled aliases next to them. Aliases would leave two names for one thing, and that is the confusion I am trying to remove. Every site that uses the private members and the delegate type sits in the class being edited, so a straight rename is contained. The field and the delegate are private to the restore form. dInvokeResote is only ever instantiated, never compared by name. Invoke dispatches on the delegate instance, so renaming the type changes nothing at runtime.

The public members need more care. FrmTurnover.materail is assigned by whichever form opens the dialog, probably the materials list, and that assignment has to change too or the build breaks. sordList is public and called from the column header click handler, and possibly from elsewhere, so I need to search the whole project for sordList and update every caller. The two stock flags are private, but I still need to find every place that reads or writes them. Before I rename materailList I also need to confirm that the restore form has no other member already called materialList. The materials list form has its own private materialList, but that is a separate class, so the two do not collide. The comments that name these identifiers are part of the job. I will reword the three in the materials list that mention sordList, and the one on delCallBack that names delMaterialReslut, so they match the new names.

Beyond identifiers and their comment references, nothing changes. The progress formula keeps its 92 cap and its integer division. So do the guard that sends nothing when the goods list is empty, the retry limit of 5, and the 474-byte stride in the parser. The user-facing Chinese strings are also untouched. Only the list's name in those expressions changes.

The main check is that the solution compiles with no remaining references to the old spellings, which a project-wide search for each old name should confirm. After that I should run a restore and confirm that the progress bar advances through the goods phase to the remarks, and that a timed-out goods record is resent. I should also open the turnover dialog and check that the name, specification and stock count appear and that stock-out validation still works. Finally, sorting a column in the materials list and deleting an item should behave as before.